The game scripts cast the result of `Instantiate` to `GameObject` even though the call already returns the prefab's type. These casts are redundant, clutter the spawning code and hide what is actually happening. Spawning should read as plain typed calls, with behaviour unchanged.

In this enemy script, `damage`, `Trace` and `explode` are each spawned with `Instantiate(...) as GameObject`. Spawns happen in three places: the damage drop every 0.15 s, the trace left while moving, and the explosion in `Die()`. The `as` cast is left over from the untyped overload. If those fields are declared as `GameObject`, and I should confirm they are, the generic overload is chosen and already returns `GameObject`. The cast then does nothing except suggest that a null result could come from a type mismatch. Removing it keeps the assignment types the same, so position, rotation and `Isdead` handling do not change.

The same pattern appears elsewhere in both forms, `as GameObject` and `(GameObject)`. That includes `cannon`, `box`, `mine`, `UltimateManager`, `skillManager`, `BulletEnemy`, and the `PoolItem.GetPool` results in `burst`. I'm cleaning all of them together. For `GetPool`, the cast can only go if the method returns `GameObject`, so I need to check that. A test only needs to confirm that everything compiles and that spawned objects still appear at the same offsets.